The medal shop has no test for paging combined with sorting. A sort made while the second page is open should jump back to the first page, and a medal exchange made after that should leave that same first page on screen. It should not move to some other page. This regression test pins the behaviour down so a later change cannot break it unnoticed.

The existing tests open the medal shop with the stock `medal/get_medalprize_list.json` answer. That answer probably holds too few prizes to need a second page, so paging never comes into play. To get one, I inside `ServerFixture.WithData` clone the first entry of `medal_prizes` through `LitJson.JsonMapper`, giving ids 2 to 17 with distinct names. I wrap it in `WithCp(30, ...)` with "goddess_medal", like the other medal tests, so the exchange can go through. After opening Shop and tapping `medalShopButton`, I wait until "Prize 15" appears on screen, which tells me the list has loaded.

Next I tap `pageButtonPrefab(Clone)#2` and check that `(prizeName#3)` is gone, which shows I am on the second page. Then I tap `sortButton`, `button#2` and `sortButton#2`, and `(prizeName#15)` must be present: the sort has brought the first page back. The part that could go wrong is the exchange. It reloads the list, and the stored page index could drift back to the second page or clash with the new order. So I tap `exchangeButton`, confirm with the common dialog's right button, and wait up to 10 for `MedalExchangeSummary`. I close it with the left button and assert `(prizeName#15)` again. This test changes no production code. If it fails, the fix belongs in the shop's paging state, which still needs a look.